The back buttons in the lobby's disconnected, wait-for-server and server-not-ready windows are named differently from their windows. This makes them hard to find by name in tests and tooling. Each back button's name should begin with its full window name, e.g. "LobbyWaitForServerWindowBackButton".

The tests find UI elements by string name through Step and Shown. Right now the window is called "LobbyServerNotReadyWindow" but its back button is "LobbyServerNotReadyBackButton", so the button name cannot be derived from the window name. The same mismatch exists for LobbyDisconnected and LobbyWaitForServer. I want every back button named as its window name plus "BackButton", so a test or helper can build the name without keeping a list of exceptions.

The real rename happens in the UI definitions or scene objects, which I still need to locate. It also has to cover any code that looks these buttons up by name. Here I only update the test strings to match. The window names checked with Shown stay as they are. The tests should keep pinning the flow exactly as before: back out of each window, press OnlineFriendlyButton or OnlineTournamentButton, and assert the expected window and ConnectionState. If Step fails on an unknown name, the tests will also catch any rename that gets missed.